Several methods on the GradationGrid control have names that say something different from what they do. One called "release editor" actually pushes the selected materials' zone lists into the open gradation editor. "Refresh handles" records which line-tree rows are expanded. "Capture cell colors" drives the color picker. Other names are similar. These misleading names keep sending readers to the wrong place. Every such method, public ones included, should be renamed to describe its real job, with no change in behaviour.

Right now, when a selection changes while the editor is open, the code calls ReleaseEditor. Its own summary says it hands the open gradation editor the zone lists of the selected materials so the bars follow the selection, so nothing is released. RefreshHandles clears and rebuilds the handle lists, such as pendingHandles, cellHandles and formulaHandles, from the lineGrid rows. It runs when hasPendingRows is false, and the public CommitEdits wraps it and then sets hasPendingRows. That is saving line-tree state for a reload, not committing edits. CaptureCellColors clears colors and builds a color map for the picker, and ApplyCellColor refreshes that picker. Similar mismatches exist for ValidateRows, GetSelectedItems, ResetEditState and several cell handlers. The summaries already say the right thing, so I think adding more comments is the weaker fix. I would rather make the names match, so call sites read correctly without opening the definition. A local in the line-tree loop called formulaNode holds a group row's node, and I'll rename it too.

This is a pure rename, so no logic, condition or order of calls should move. The work is mechanical but spread out. GradationGrid is partial, so call sites sit in several files, including the cell-click dispatch switch and the selection and update paths. A comment next to RowKeyReader names the old method and must follow. The renamed public methods probably have callers outside the control, and those still need a look. The build is the main check. Existing behaviour tests should still pass: the editor must still get zone lists on selection change, and line-tree state must still be captured when hasPendingRows is false.